The entity classes in the brideRia namespace, among them T_Entreprise, T_GroupePerso, T_Serveur and T_Atelier, still say their conceptual model namespace is "BrideRia_Model". The model they map to is now "IcamNet_Model". Because of this mismatch, Entity Framework cannot match the CLR types and their navigation properties to the model. Loading or traversing relationships such as companies to personnel groups, servers and notes fails. The classes need to name the current model namespace everywhere, so that entities and their relationships resolve again against the IcamNet model.

Today T_Entreprise carries an EdmEntityTypeAttribute with NamespaceName "BrideRia_Model". Each of its three navigation collections, T_GroupePerso, T_Serveur and T_Note, declares an EdmRelationshipNavigationPropertyAttribute with that same namespace. In their getters and setters, these properties also call the RelationshipManager with fully qualified relationship names built from that prefix, such as "BrideRia_Model.FK_T_GroupePerso_T_Entreprise", "BrideRia_Model.FK_T_Serveur_T_Entreprise" and "BrideRia_Model.Note_Entreprise". The property bodies are plain pass-throughs: GetRelatedCollection in the getter, and InitializeRelatedCollection in the setter when the value is not null.

The problem is that the model namespace is now "IcamNet_Model". The sibling classes T_GroupePerso, T_Serveur and T_Atelier are being moved to that namespace together with this one. Entity Framework checks the attribute namespace against the loaded metadata. It also resolves the relationship strings by their full name. As long as any class keeps the old prefix, the mapping is inconsistent. The relationship manager probably throws when it looks up an association that does not exist under that name. The other end of each association must use the identical qualified name. For example, T_GroupePerso's T_Entreprise reference uses "IcamNet_Model.FK_T_GroupePerso_T_Entreprise", so this side has to match it exactly.

I could route the prefix through a shared constant so it lives in one place. But these classes follow the generated-code pattern, with literal strings inside attributes and calls, and the sibling files are being updated the same literal way. Staying literal keeps all the files uniform and easy to compare against what the designer would emit. So I change the string value in each spot and leave the role names ("T_GroupePerso", "T_Serveur", "T_Note") and the relationship names untouched. Only the namespace part moves.

The edge cases are about being complete. If even one string in a getter or setter is missed, that property works in one direction and fails in the other. For example, reading could work while assigning through the setter breaks. That is why I treat each navigation property as a unit: the attribute, the getter string and the setter string together. The null guard in the setters stays as it is. Assigning null still leaves the existing collection in place.

Beyond this file, every other generated entity class needs the same treatment, including any not yet touched, such as T_Note and T_Machine, which appear as relationship ends. The EDMX or CSDL conceptual model also has to really declare "IcamNet_Model" as its namespace, and that still needs a look. The connection string metadata and any ObjectContext class that builds entity set or type names with the old prefix probably need updating too. A project-wide search for "BrideRia_Model" should come back empty afterwards.

A test should create a context against the current metadata and load a T_Entreprise. It should then touch each of its three collections, and also assign a collection through the setter, without a metadata exception. A reverse-direction check, such as reading a T_GroupePerso's T_Entreprise, would pin down that both ends agree on the association name.